Every carrier export path (InPost courier, DPD, UPS, Paczkomaty, DeltaKurier, Patron Service, Apaczka) assumes the shipment history is a HistoriaPp and throws InvalidCastException for any other history implementation. These paths should accept any history object so alternative history backends can be used.

Right now, in this InPost courier exporter and in the other carrier exporters, the history is hard-cast to HistoriaPp in two places. One cast is where the country dictionary comes from IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania. The other is where DodajList assigns the shipment ID. Comments in several of those files say plainly that any other Historia type throws. So the exporters only work with one concrete class, and a different history implementation fails at runtime instead of at compile time. I'll drop both casts and pass historia as-is. That means the factory method has to accept the abstract history type, and DodajList has to be reachable from that type. Both are outside this file and still need checking or changing. I'd also confirm that every existing history implementation provides DodajList.

I'm keeping the order the same: the list is added first, and its ID then keys the stored messages and label. The comments saying a HistoriaPp is required need to go wherever they appear. For tests, I'd run a save with a non-HistoriaPp history double and check two things: DodajList's returned ID ends up on the list and is used as the key for ZapiszKomunikaty and ZapiszEtykiete, and the export record is set on the document.